When the batch grid is shown in its nested view, the code that captions the concentration columns fails. It expects every batch column that has a property descriptor to be a worktable descriptor, and in the nested view they are not. The nested view should display normally, and the flat view should keep its concentration captions.

Right now the loop over the batch band's columns takes each column's PropertyDescriptor and, if it is not null, hard-casts it to WorktablePropertyDescriptor. In the flat view that holds. In the nested view the batch band's columns are probably bound straight to the table's own properties, so their descriptors are ordinary ones and the cast throws InvalidCastException. The null check does not help because the descriptor is never null there.

I will replace the hard cast with an "as" cast and make the null check test the worktable descriptor itself. Non-worktable columns are then skipped, and flat-view behaviour (picking the first FinalAverageConcWrapper column for the caption) stays unchanged. I prefer this to checking which view is active because it keys on the real precondition, the descriptor type. I will add a comment saying why the skip exists. A test should open the nested layout and confirm there is no exception, and also confirm the flat layout still captions the concentration column. Other places that make the same cast probably need a look too.